The level importer asks for a timezone importer typed to produce the module's own timezone entity. The container now registers the timezone importer as producing ITV.Misc.Timezone, so the level importer cannot be resolved. Levels need to import again, with their linked time zones.

LevelDataImporter takes an IDataImporter<Timezone, dralaria.brivirio.entity.timezone.Timezone> in its constructor and keeps it in _timezoneDataImporter, probably to bring in the time zone a level points to. The container now registers the timezone importer only as IDataImporter<Timezone, ITV.Misc.Timezone>, backed by TimezoneDataImporter. BrivirioDataLoaderService already asks for that same type. No registration matches the level importer's dependency, so building LevelDataImporter fails in DI. The simplest fix is to change the field type and the constructor parameter to ITV.Misc.Timezone. I could register the old type as well, but then two timezone importers would exist side by side.

The code in this class that uses _timezoneDataImporter's results still needs a look. It may read members of the old entity type, and ITV.Misc.Timezone may not have them. The AutoMapper profiles may also map to the old type. A test should resolve LevelDataImporter from the composed container. Then an INIT carrying access_levels that reference time zone 4 should import both the level and its time zone.